In our skinned combo box, the drop-down rows do not show their skin. A highlighted row should show the sunken skin behind its text, and other rows the active skin. Instead, each row's strip of skin lands one edit-box height lower than the row, so the row itself stays plain white. The closed control also fails to redraw when only part of it is invalidated, which leaves stale or unpainted areas. Each draw also leaks bitmaps and brushes. Rows and face should always paint correctly without piling up GDI objects.

In `OnDrawItem`, the row is first filled white at `e.Bounds`. A joined skin is then built for the full drop-down plus the edit box, and `r` is shifted down by `DisplayRectangle.Height` so that it picks the matching strip of that taller skin. The call `graph.DrawImage(btnToDraw, r, r, GraphicsUnit.Pixel)` uses that shifted rectangle as both source and destination. The source is correct, but the strip is painted an edit-box height below the row. The row's own area keeps only the white fill, and the strip overwrites whatever sits beneath it. That is why a selected, focused row never shows the sunken skin in its own bounds.

The fix is to keep `r` as the source and draw into `e.Bounds`. I do not want to drop the shift instead. The skin is deliberately built to include the edit box so that the joined image's edges line up, and the comments already explain that offset. Only the destination is wrong, so I rewrite those comments to say that the offset applies to where the strip is read, not where it is drawn. Building a skin only as tall as the list would also work, but it changes how `BuildJoinedControl` slices the image. That is a larger change than needed.

While I am in here, `btnToDraw` is built on every row draw and never disposed. The text brush is a `new SolidBrush` per call that is also left alive. A drop-down that repaints often can pile up GDI objects from both. I wrap both in `using`. `OnPaint` has the same problem with its joined bitmap and its `StringFormat`, so I dispose those after use. Related controls elsewhere get the same brush and bitmap cleanup so the pattern is consistent.

`OnPaint` returns early whenever `e.ClipRectangle.Y != 0`. A partial invalidation that does not start at the top edge, such as a tooltip or window sliding over the lower part, therefore paints nothing. The background is not painted separately, so that region is left stale. The early return looks like an attempt to avoid redundant work. It is wrong, though, because the face is a single composed image and cheap to redraw whole. I clear to `Parent.BackColor` and redraw unconditionally on every paint. The edge case is a clip that covers only part of the face. Drawing the whole face is still fine there, because GDI+ clips it.

The edge cases in `OnDrawItem` are the separator item and the unfocused selection. Both must keep the active skin, and the selection logic for `imagesToUse` stays as it is. Rows at index 0 and at the last visible position should both stay within `e.Bounds` now. Whether `graph` is the event's graphics or an off-screen surface still needs a look, because it affects whether the white fill and the skin end up on screen together.

A test should call `OnDrawItem` through reflection on the real combo box from the form. The call should draw row 1 at `y = ItemHeight` with `Selected | Focus` into a bitmap. The test then asserts that a pixel near the right edge of that row, clear of the text, equals the sunken skin's fill. With the old destination, that pixel would be white. A paint-through-reflection helper also lets slider tests render the controls several times without growing child controls.